The Easter egg hunt on the map has no automated coverage, so regressions in it would go unnoticed. I want a test scenario that proves the important behaviour. Eggs a player picks stay picked when they leave the map and come back. Tapping the same egg twice counts it once. The start panel does not reappear on a return visit. Collecting all five eggs opens the success screen with the right gem amounts for both rewards. Both reward buttons actually grant gems: credited to the backend when online, and queued for later when the backend is unreachable.

The social tests share a `Start` helper. It seeds the fake PlayFab backend with currencies and two friends, registers a scene that instantiates the GameData prefab and builds the canvas through `Scenes.SocialScene()`, loads it, and logs the player in. The scene name is hard-coded to "Social". The egg hunt probably depends on being on the map, "Maximonde", to show itself. So I cannot reach it through the helper as it stands, even though the same canvas and login flow are exactly what I need.

I'll give `Start` a scene-name parameter that defaults to "Social". That way every existing test keeps calling it unchanged, and the new one passes "Maximonde". The same name has to drive both `Host.RegisterScene` and `Host.LoadScene`, because a later `Host.LoadScene("Maximonde")` re-enters the map through the same registration. I prefer this to copying the setup into a second helper, which would drift as the backend seeding changes. I'll also widen the helper's summary to mention the egg hunt.

The test then walks through one player's visits. On first load, `EasterUI.instance.startEggChasePanel` should be active. I simulate taps by calling `OnPointerDown` on each egg's `EventTrigger` with a `PointerEventData` built on `EventSystem.current`, which needs the `UnityEngine.EventSystems` import. Tapping egg 1, then egg 3 twice, pins the duplicate case: the counter must read "02 / 5", and the "EasterEggs" PlayerPrefs entry must hold exactly `{"list":[1,3]}`. After reloading the map, the counter must still read "02 / 5" and the start panel must stay hidden. The active states of the five eggs must be true, false, true, false, true, meaning picked eggs are hidden. Tapping eggs 0 and 2 must not yet open `successEggChasePanel`. Tapping egg 4 must open it, showing "+ 5" and "+ 15" on the two gem texts.

For the rewards, I click "GetGems" and let a few frames run. The backend balance for GE and `GameData.instance.gameSave.gems` must both be 5. Next I set `PlayFabBackend.Unreachable` and click "WatchAdsForGems". The backend balance must stay at 5, and `gameSave.gemsToAdd` must be 15, so the offline grant is queued rather than lost. How the ad callback completes under the test host still needs a look if this step misbehaves. I end by asserting that `Host.Errors` is empty, as the other tests do.

The test is written against current behaviour, so it may pass without any production change. If it fails on persistence, the duplicate-count check, or the offline queue, that failure is the bug to chase rather than something to loosen in the test.